The Windows event log command enum lives in the Forensics contracts namespace under a "Tasks" name, but the remote agent side also needs it. It should be a shared message type with a command-style name so both sides use one definition.

Right now WindowsEventLogTaskRequest defaults its Command property to WindowsEventLogTasksEnum.GetEventsByIDs. That enum sits in PELRITOR.ICDM.Modules.Forensics.Contracts.Requests, and the response class imports the Requests namespace only to reach it. The enum holds one real command plus Unknown at 999. Since these are commands sent to the remote agent, it belongs with the other messages in CALSAVO.RemoteAgent.Common.Messages, and the name WindowsEventLogCommandsEnum fits that better than "Tasks".

I am moving the enum there, renaming it, and adding a using for that namespace to the request. The response already has that using, so it can drop its Requests import. I am keeping the request and response class names as they are. Every other reference to the old name, in handlers and serialization, probably needs the same update. A test should check that both constructors still default Command to GetEventsByIDs.